The `lowheal` value in `weaponcollect` is kept as a class field, but it only matters for the single pickup being spawned. Each spawn draws a fresh value and records it in the `lowheals` queue. Leaving it as object state is misleading and invites stale-value mistakes. The value should be scoped to where it is used, with behaviour unchanged.

Right now `lowheal` sits in the field list next to `no`, `mis`, `heal` and `fir`. Yet the spawn branch sets it each time with `Random.Range (0, 3)`, which gives 0, 1 or 2. It then pushes it onto `lowheals` and branches on it straight away. The queue already keeps the order of low-health pickups, and `disableheal` is documented as hiding the oldest one. So the field duplicates state, and if anything read it later it would only get the most recent roll. I'll make it a local in that branch and drop it from the field declaration.

I could also have left the field alone and just stopped reading it elsewhere. Keeping a dead field, though, invites someone to rely on it again. I still need to search the class for any other use of `lowheal`, such as code that reads it where it should dequeue. Any such use would stop compiling and should switch to `lowheals`. A check should confirm that spawning and hiding several low-health pickups still hides them oldest first.